The log-masking helper in GuardianLocalServerSrvc.Utils throws when a message's text between its first "{" and last "}" is not a single valid JSON object. A log call then blows up instead of writing the line. Such messages should pass through unmasked, without breaking the caller.

The helper finds the first "{" and the last "}" in the message and passes that substring to JObject.Parse. It then looks at "data" and "path" to decide what to mask. If the slice is not one valid object, JObject.Parse throws a JsonReaderException. That happens when the message holds two separate objects, or a brace inside plain text, or truncated JSON. The exception escapes a logging path, which is the last place anything should fail. This probably shows up now because the QR auth timeout flow logs responses shaped differently, and the test gains a never-scanned case that expects AUTH_TIMEOUT.

I want a narrow fix, so I catch only JsonReaderException, not a broad catch around the whole method. On failure I leave contentJson as an empty JObject. The existing ContainsKey("data") check is then false, so nothing is masked and the code after it continues as usual. I still need to check what happens when there is no "{" at all, because Substring would throw before parsing ever starts. A test should log a message with two brace-delimited objects, or with broken JSON between braces, and confirm it returns without throwing.